When I open the resource search popup from a cost estimate line, it shows no results at first, even though the line's resource name is already filled in as the search text. I want it to open already listing matches for that name, so I don't have to trigger a search by hand.

This action builds the popup through _resourceSearchViewModelFactory, passing in the line's ResourceName (or an empty string), and then calls _modalDialogProvider.ShowModal. The search view model does not search while it is being built. So the text is filled in, but no query runs until the user acts. The view model already reacts to a TriggerResourceSearchClientMessage in the ResourceSearch messages namespace. Publishing that message through ClientEventBroker right after construction and before ShowModal should start the first search. I prefer this to making the constructor search, because other places probably build the popup and should not pay for an unwanted search.

One edge case is a line with no resource name, which still publishes the trigger with empty text. What an empty search returns still needs a look. I also need to check that the popup is subscribed to the broker by the time the message goes out. A test should pin down that a search runs for the line's name before the dialog is shown.